The uninstall service-verification code is hard to follow because its names say the wrong thing. The optional last argument of the helper that checks a service before uninstall is called as if it were always an old working directory, but callers pass other locations too, such as the flat code directory. The flag in the stop routine reads like an ownership check when it only compares service names. I want these names to describe what the values really are, with no change in behaviour, so that later work on the legacy uninstall paths is less error-prone.

VerifyServiceForUninstall returns false if the service is not installed. Otherwise it calls AssertServiceRegistration against codeDir. If that throws an IOException whose message is exactly "TUN_UNTRUSTED_SERVICE_PATH" and a second directory was given, it retries the registration check against that directory and uses it as codeDir for the final AssertNoReparse on the executable. Any other error, or a missing second directory, is rethrown. The fourth parameter is named oldWorkDir. In StopUninstallServices, though, it receives ArkTunNativePaths.FlatCodeDir for the legacy shared service and, when the names match, for the current service, and only the plain legacy service passes ArkTunNativePaths.LegacyWorkDir. So the name fits one caller out of three.

What the parameter really is: a second directory where the service's code may live, tried only when the main directory is rejected as an untrusted service path. I'm renaming it fallbackCodeDir. That is accurate for every caller, and it matches codeDir, which it replaces once the retry succeeds. I thought about splitting the helper into per-caller variants, but the logic is the same for all three, so a clearer name is enough.

In StopUninstallServices, the local ownedLegacyServiceName is only a case-insensitive comparison of ServiceName with LegacySharedServiceName. It says nothing about ownership. That clashes with the real ownership checks next to it: OwnedLegacyServiceInstalled and the ownedLegacyShared and ownedLegacy out parameters. Someone reading quickly could mistake it for one of them. I'm calling it sharesLegacyServiceName, because it records that the current service uses the legacy shared name, and that is the only case where FlatCodeDir is offered as the fallback for the current service.

Both renames are local. The parameter is optional and all callers pass it by position. The boolean never leaves the method. Nothing outside should need to change, though I'll search the project for any named-argument use of oldWorkDir to be sure. Behaviour stays exactly the same: the same message comparison, the same order of checks, the same arguments. No new test is needed. The existing uninstall tests should still pass, especially any that cover the fallback after a "TUN_UNTRUSTED_SERVICE_PATH" failure and the rethrow when no fallback is given.